The `click NAME` command only reaches objects whose GameObject name matches. Controls the game builds at runtime often have generic object names, so they can't be clicked by the text a player sees on them. The command should also find a control by its visible label text. When nothing matches, the error should quote the whole name that was asked for.

Today `click` joins the words after the command into a name and passes it to `GameObject.Find`. It sends `OnClick` to the result, or throws "nothing active is called " plus `w[1]`. That message is also wrong for names with spaces, because it shows only the first word. Controls the game creates itself, such as buttons on pages and popup entries, probably don't carry the caption as their object name. What identifies them to a user is the text of their `UILabel`. So when `Find` returns nothing, I want to fall back to searching active `UILabel`s for one whose `text` equals the name exactly, and return the label's parent. The parent is presumably the object that holds the collider and message receivers.

I keep `Find` first so that objects which are named explicitly still take priority. If several labels share the text, the first one `FindObjectsOfType` returns wins. That order isn't guaranteed, so duplicated captions are ambiguous. A label with no parent is skipped. The error message should use the full joined name. A test should click a runtime-built control by its caption, for example "Quality" or "Leave" in the options, and check that its handler runs.